The test harness code is cluttered with redundant double casts that go through `object` first. Examples are assigning the test lifetime to `App.ApplicationLifetime`, registering the picker proxy as `IFileIOService`, and returning proxies created by `DispatchProxy.Create`. These casts add noise and hide what is really being converted. They may also be triggering analyzer warnings. The code should read cleanly, with the same runtime behaviour and the same tests passing.

In several places the harness casts through `object` before casting to the target type. `Lifetime` goes to `IClassicDesktopStyleApplicationLifetime`. `pickers` goes to `IFileIOService`. The results of `Create<IFileIOService, Pickers>()` and `Create<IClassicDesktopStyleApplicationLifetime, TestLifetime>()` go to `Pickers` and `TestLifetime`. `Pickers` derives from `DispatchProxy`, and `TestLifetime` derives from `Bag`, which is probably a `DispatchProxy` subclass too. So `DispatchProxy.Create` returns an instance typed as the interface whose runtime class derives from the proxy type. Casting that interface value straight to a non-sealed class compiles fine as an explicit reference conversion. Casting a class-typed value to an interface also compiles unless the class is sealed and does not implement the interface. The `(object)` hop therefore adds nothing.

I am dropping the intermediate cast and keeping the single explicit cast. One edge case matters: if `Pickers`, `TestLifetime` or whatever type `Lifetime` is declared as were sealed without implementing the interface, the direct cast would fail to compile. I should check those declarations. This is probably why the `(object)` hop existed in the first place. The runtime checks are identical either way, so behaviour cannot change. No new test is needed. The existing tests that build `App`, the advanced settings page and the lifetime should keep passing, and that shows the proxies still resolve correctly.